The RbIndTurbo table descriptors cannot produce a usable database structure. All three entry points, PrepareCreation, PrepareCreationIndex and PrepareCreationCodif, return null for every version. GetWhereByID on the codificator table also returns null, so callers get no filter for a row. The entry points should return a real structure for the given version: all tables, only the LI_ index tables, or the C_ codificator tables plus the version tables. GetWhereByID should select the row with the given ID. Schema creation and codificator lookups depend on this.

Today RbIndTurbo is only a set of nested TableParent classes whose field and index slots have no initializers. Its three static methods take a version and return null. The one GetWhereByID in the part of the file I am changing also returns null, so a caller building a query by ID gets nothing back. The sibling containers, RbCodificatorsTurbo and RbCodificators, have the same gap. They are being moved onto a shared reflection-based StructureBuilder. It walks a container's nested types, registers each one on a DatabaseStructureParent, and fills the empty slots from the column and index names.

I want RbIndTurbo to use that same builder rather than wiring each table by hand. Each entry point creates a DatabaseStructureParent for the version and calls Build with typeof(RbIndTurbo). The full structure takes every table. The index variant filters on names starting with "LI_". The codificator variant takes names starting with "C_", plus LI_ALTER_VERSION and LI_ALTER_VERSION_B, so the version tables come along with the codificators. That filtering rests on the naming convention, so a later table whose name lacks the right prefix will quietly drop out of a subset. Because the nested types are distinct from those in DbIndexByDate and RbCodificatorsTurbo, the filter only sees RbIndTurbo's own classes. The file uses no types from the DaNet25f.Data and DaNetArosZero namespaces, so those using directives can go.

GetWhereByID should return "ID = '<guid>'", matching the other codificator classes.

Tests should check several things. Each entry point returns a non-null structure. The index structure holds only LI_ tables. The codif structure holds the C_ tables and both alter-version tables. GetWhereByID formats the Guid in the standard hyphenated form inside single quotes.